The storage browser's file-system info wrapper never records whether the underlying item exists. Folders represented through a FileInfo look like they do not exist, even though they do. The wrapper needs to report existence correctly for both files and folders, so callers can rely on it.

The wrapper has two code paths, each inside a try/catch. One copies CreationTimeUtc, LastWriteTimeUtc and Attributes from a FileInfo, and the other probably does the same from a DirectoryInfo. Neither path sets an Exists value. So whatever Exists holds, most likely its default, has nothing to do with the real item. When I fill it in, there is a catch. FileInfo.Exists is false for a path that names a directory, and this component sometimes uses a FileInfo to stand for a folder. Copying info.Exists directly would therefore still report those folders as missing.

For the FileInfo path I set Exists from info.Exists or Directory.Exists(info.FullName). For the directory path, info.Exists is already correct. I could instead send folder paths through the directory path, but that means changing callers. This approach is local to the wrapper. Both assignments sit inside the existing try blocks. If Directory.Exists or the property reads throw, the catch handles it the same way it handles other failures, and I should confirm what Exists is left as in that case. A test should build the wrapper from a FileInfo pointing at an existing folder and expect true. It should also cover a real file and a missing path, expecting true and false.